Importing a .pat hatch pattern that uses the usual convention of negative numbers for gaps, or a negative offset, gives wrong results in Revit. Gaps should come through as plain skip lengths, and lines with a negative offset should land where the file intends. Standard AutoCAD-style patterns need to import faithfully.

Today PatFile takes every value after the fifth field, divides it by MillimetresPerFoot, and adds it as a segment. In the common .pat convention a skip is written negative, so those segments reach Revit's SetSegments as negative lengths. Revit wants every segment as a positive length, read as alternating draw and skip. Taking the absolute value of each value fixes this and still keeps the draw/skip order by position, which is what the header already describes. A pattern whose gaps are already written positive imports exactly as before.

The offset handling flips a negative offset to its magnitude but leaves the shift unchanged. That moves each successive line the wrong way along its own direction. Negating the offset mirrors the step across the line itself, so the shift has to be negated too. Then the pair describes the same family of lines, and only the sign convention changes. I am updating the header and the inline comment to say this.

Tests should pin down that a dash list like 5, -3 becomes two positive segments. They should also check that an offset of -10 with a shift of 2 becomes an offset of 10 with a shift of -2. A zero offset should still be skipped.